The versus pane in the menu scene is wired only halfway. Its replay and streak-reward prefabs are assigned, but the pane's objects are not nested into their groups. The replay and reward buttons and the bet window's Race and Cancel buttons do nothing. The leaderboard has no timeframe buttons and no row prefab, and the no-car overlay has no wording. I want versus playable end to end from the map: pick a rival's replay, cancel or accept a bet, race, and return to the pane with the streak shown in place. That way the flow can be tested like the other menus.

Right now the scene setup handles the versus pane with two inline reflection calls. One puts `Prefabs/VersusReplayItem` into the pane's private `replayItemPrefab`. The other puts `Prefabs/VersusRewardItem` into the streak display's `rewardItemPrefab`. Nothing else about the pane is prepared. The groups it owns (replay list, no-replay group, streak display, Facebook window label, no-car label) sit wherever they were created rather than under their logical parents. That matters because screen paths such as `fbWindow/fbConnectLabel` and `versusPane/mainGroup/streakDisplay` come from the hierarchy. Showing and hiding a group should also take its children with it.

The buttons are the bigger gap. A `MenuButton` calls `methodName` on its `target`. The replay item's and reward item's buttons, and the bet window's `acceptBetButton` and `cancelButton`, have neither set, so pressing them does nothing. In each case the object that owns the action is the button's parent: the item root, or the bet window. So a small helper that points `target` at `transform.parent.gameObject` and names the action covers all four. The actions are `PressedAction`, `ClaimAction`, `AcceptBetAction` and `CancelBetAction`. I wire the item buttons on the loaded prefab components rather than on instances, so every clone the pane spawns inherits the wiring. This is probably the right place, since instances only appear after a search.

I'll move all of this into its own `Versus(VersusPane)` method, alongside the other pane builders. The one-line call in the main setup stays readable that way. For the nesting I'll use a flat table of child/parent field-name pairs instead of seven SetParent lines. Fields are typed inconsistently, some GameObject and some Component, so a `Place` helper returns the transform for either. SetParent with worldPositionStays false keeps local layouts. The order of pairs doesn't matter, because reparenting a group keeps its children. The inline `typeof(...).GetField(...)` calls become a `Set` helper that searches public and non-public instance fields on the runtime type. That also covers `leaderboardItemPrefab`, which needs `Prefabs/VersusLeaderboardItem`.

The leaderboard window expects an array of `TimeframeButton` entries. Each entry holds a timeframe, its transform, a background transform and a collider for touch. I'll build one per Global, CurrentWeek and LastWeek. Each is a named GameObject under the window, with a `bg` child and a BoxCollider on the button itself. That gives the window real objects to highlight and hit-test instead of an empty or null array. The no-car label gets `localizationId = "versus_no_car"` so the overlay names the tier through localization.

Other pieces need to move with this. When the opponent accepts a bet inside its range, `VersusBetWindow` reports `BettingFinished`. It should then cancel its pending invokes so the AI turn stops repeating. The pane's Facebook-less path should also start a login coroutine, so that the replay search has the player's id and name to work with.

A test should drive the real host from the main menu into versus. It should assert that the connect label renders under `fbWindow`, that five replay items appear, and that the streak reads 0/5 under `mainGroup`. After logging in, picking a replay and pressing Cancel, no bet window should remain. Picking again and waiting out the computer's turn should show the Race label. The test then accepts the offered bet and loses the race by shifting only once. After that, the versus balance should drop by exactly that bet, the streak should still read 0/5, and no exception should appear in the output.